The controls/GUI script and the ball script track game state as bare integers (0 through 6). Each number's meaning lives only in comments and memory, even though a GameState enum already exists and the engine uses it. That makes checks like "state 4 or 2" hard to read and easy to get wrong. It also lets the controller's integer and the engine's enum drift apart. I want every state read, comparison and write in these scripts expressed by state name. Behaviour must not change, and the integers stored under the "GameState" pref must stay the same.

Today ControllsAndGUI keeps an int field, gameState, and compares it against literals everywhere. Update treats 1 and 3 as playable. Escape pauses unless the state is 4 or 2. OnGUI drives the header for 0, 1 and 3, the game-over flow for 2, and the pause header for 4. The tutorial taps set 5, ClickPause ignores 5, and leaving from pause goes through 6. The same lines also assign the engine's enum, for example gameEngine.gameState = GameState.TutorialPaused right after this.gameState = 5. TogglePause reads the pref back as a GameState into prePauseState. So the file already treats the int and the enum as the same scale, but only by convention.

The problem is not a wrong branch but readability and drift risk. Knowing that 4 is Paused, 2 is Lost, 5 is TutorialPaused and 6 is InMainMenu takes cross-referencing. The comments even spell it out: "goes to 6", "the inner check for 4". The ball script's FixedUpdate comment lists "0 waiting, 1 jumping, 2 lost, 3 finished", which is a second copy of the mapping that can go stale.

I'm choosing to keep the int field and the int pref, and casting enum members at each use. The obvious alternative is to retype ControllsAndGUI.gameState as GameState. That touches more than this file, though. The ball script writes engine.controls.gameState as an int on the looser box, and PlayerPrefs stores no enums, so every SetInt and GetInt would need casts anyway. Retyping the field would be a cleaner model, but it is a wider change with more room for mistakes. Casting at each site keeps the stored values and the field's type identical, so nothing else can observe a difference.

The key assumption is that the enum's underlying values line up: Starting 0, Playing 1, Lost 2, Finished 3, Paused 4, TutorialPaused 5, InMainMenu 6. The existing code pairs these up, assigning 5 beside TutorialPaused, 1 beside Playing, 6 beside InMainMenu and 2 beside Lost, which strongly suggests they match. I still need to open the enum declaration and confirm there are no explicit values or reordering. If they differ, stored prefs and every comparison would silently shift. _LoadMainMenu's SetInt of 6 and TogglePause's SetInt of 4 get the same treatment. The AppEnterBackGround comment about the redundant inner Paused check stays accurate; I'm not touching that logic.

The same edit has to go into the ball script. Its Start, FixedUpdate, ResetGameState and OnTriggerEnter read and write the pref with 0, 1, 2 and 3, and the looser box sets engine.controls.gameState to 2. Those become the named members, and the state comment there should name states rather than numbers. Other scripts that read the "GameState" pref probably exist too, and I should search the project for GetInt("GameState") and SetInt("GameState") so none is left on literals.

For testing, the point is that nothing changes. A check that each GameState member casts to the integer the old code used would pin the assumption down. After that, play-throughs should run the same as before. Escape during play should pause, and during pause or game over should go to the menu. A tutorial prompt should block pause. Resuming from pause should restore audio as before. Leaving to the menu from pause should stay silent. Losing should show the game-over canvas. The value stored in the pref at each step should be the same integer it was before.